The Equip screen tests do not all start from the same save. Two of them boot, mark the Spread Gun as bought, save, and then build and load the Equip scene, each repeating those same lines. The test that presses Back once on the slot rows skips the purchase and runs on a fresh save, so it probably checks a thinner screen than the one the other tests see. All Equip tests should start from the same save with the Spread Gun owned, and the setup should live in one place so the tests cannot drift apart again.

Right now each Equip test sets itself up. OneBackOnAnItemOnlyReturnsToPlayWhenTwoPhysicsStepsRunInItsFrame and SlotRowsMarkOnlyTheChosenWeaponEquipped both call TestWorld.Boot, add "Spread Gun" to save.Bought, call save.Save, register the Equip scene through TestWorld.Scene with their builder, and then call TestWorld.Load("Equip"). OneBackOnTheSlotRowsLoadsTheMapOnceWhenTwoPhysicsStepsRunInItsFrame does the boot, scene and load steps but never buys anything. So the Back-on-slot-rows test probably runs with only the default weapon on offer, which is not the state the slot-row equip test runs in. I can't tell whether that was a deliberate choice, and nothing in the test needs an empty save. It reads like setup that got copied and lost a line.

I'll add a small static helper, LoadEquip, that takes the scene builder as a System.Action and does boot, buy, save, register and load, and call it from all three tests. The builder stays a parameter because the tests need different scenes: BuildEquip for the item test and BuildEquipSlots for the two slot tests. I considered a fixture or constructor instead, but the builders differ and not every test in the class is about Equip, so a helper that each test calls explicitly fits better.

The key edge case is the Back-on-slot-rows test. With the Spread Gun owned, the screen may build more rows, and the assertion must still hold: one Back during a frame with two physics steps loads "Map" exactly once, counted through SceneManager.sceneLoaded. The other two tests keep the same behaviour because their setup is unchanged, only moved. Both physics-step tests should still set Time.fixedDeltaTime themselves after loading, as they do now.